When "whole range" is checked in the insert-line-on-blocks dialog, the begin and end range boxes are disabled, yet whatever text is still in them limits which blocks get processed. The checkbox should really mean all blocks, whatever the boxes hold.

Right now the handler reads txtBeginRange.Text and txtEndRange.Text without conditions and passes them to m_pComMgr.IDwg.InsertLineOnBlocks with the other settings. The comment even says the range texts are always passed, even with chkRangeAll checked and the boxes disabled. So stale values the user can no longer see or edit still narrow the range. I'll pass empty strings for both when chkRangeAll is checked, and let empty mean all blocks.

I could clear the textboxes when the checkbox toggles. But then the user's range is lost on uncheck, and any other path that fills the boxes could bring the bug back. Deciding at the call site is simpler. It does depend on InsertLineOnBlocks treating empty begin and end as unbounded. That part probably needs its own change and still needs a look, especially if it parses the texts as numbers. A test should check that with the box checked, non-empty stale texts still give every block. With it unchecked, the typed range should still apply as before.